An external-reference relationship keeps its related resource objects' back-references only when they declare the inverse as "HasExternalReference". Resource objects whose schema calls the inverse "HasExternalReferences" never see the relationship. Their set stays empty when they are linked, and nothing is taken out when they are replaced or the list is cleared. Navigating from such an object to its external references therefore gives wrong results. Both inverse names should be kept in step: each object tracks the relationship under whichever of the two names it declares, when it is linked and when it is unlinked.

Today each place that maintains the inverse on a related resource object asks `b("HasExternalReference")`. When the object has that attribute, the code creates the SET on first use and adds `this`. The removal path likewise removes `this` only if that attribute exists and its set is non-null. There are three such places: the add helper working on `f`, the matching remove helper, and a further add loop over `g`. No other name is consulted, so an object that declares only "HasExternalReferences" falls through every branch silently. Nothing fails; the inverse just never reflects the relationship.

The fix mirrors what the library and layer-assignment relationships now do for their own name pairs. Next to each existing "HasExternalReference" block I put an independent block for "HasExternalReferences", with the same shape: create the set if it is null, then add; or, when removing, remove only if the set is non-null. The blocks stay separate `if`s rather than an else-branch, so an object that declares both names gets the entry under both. I prefer this to looking up a single name from a table per type, because it keeps the existing `b(...)` probing style and puts all the logic where the inverse is maintained today. The comment in `setRelatedResourceObjects` should say that old members are unlinked from either set, since that method relies on `removeInverseReferences` before it replaces the field.

Edge cases are a null or missing set on first add, and removal from an object whose plural set was never created, which must stay a no-op. Replacing the related list through `setRelatedResourceObjects` must leave no stale entries. Tests should link an object that declares only the plural name and check that its set holds the relationship. They should then replace the list and check that the entry is gone. The singular-name case should still behave as before. The other relationship classes that register on resource objects probably need the same check.